The shared rounding helper that every price and VAT calculation goes through has a class name that says nothing about what it does. Anyone reading the correction-invoice report model, the invoice summaries or the currency-conversion code has to look the class up to learn that it simply rounds decimals. We want the helper under a clear, descriptive name everywhere it is used. This matters because these amounts end up on printed invoices and corrections. The rounding behaviour and every computed amount must stay exactly as they are today.

In the correction model, each VAT rate position gets PLN amounts for both the invoice side and the correction side. The invoice side uses `przelicznik1` and the correction side uses `przelicznik2`. `SposobLiczenia` decides the order of work. With `PoCenachNetto`, net and VAT are converted and rounded to 2 places, and gross is the rounded sum. Otherwise gross and VAT are converted and net is the rounded difference. Every rounding call goes through `LordaRel.DecimalRound(value, 2)`. The arithmetic is fine. The problem is only that `LordaRel` is an unclear name for a rounding utility that money code everywhere relies on.

I'm renaming the helper to `Zaokraglanie`, which is plain Polish for "rounding", and keeping `DecimalRound` and its signature. The method name already describes the operation, so call sites only change their qualifier. I considered leaving `LordaRel` in place as a thin forwarder to the new class. That would keep the unclear name alive and invite new code to use either name. This is a mechanical rename that the compiler will check, so it is cleaner to move every caller in one go and drop the old name.

Everything after the rename must produce the same amounts. That means `Zaokraglanie.DecimalRound` has to keep exactly the rounding mode that `LordaRel.DecimalRound` uses now. I should carry the method body over unchanged, not rewrite it on top of `Math.Round`. Swapping banker's rounding for away-from-zero, or the reverse, would silently shift midpoint values by one grosz on printed documents. The reconciliation rules in this file also depend on rounding each part before combining them. Net plus VAT has to equal gross exactly, so the order of operations stays untouched.

The other callers need the same treatment, and most are probably in BaseClasses. In `Wydruki.Projektowanie`, the position mapper rounds prices and values, and the final-invoice code subtracts advance payments per rate. The model with `SumaPTU`, `SumaNetto` and their PLN versions also rounds, as do the currency getters in BaseClasses that switch on `LiczOdCenBrutto`. In CommonPanels the calls are fully qualified as `BaseClasses.PriceComputator.LordaRel`, so those paths need editing too. Those calls suggest the class lives in the `BaseClasses.PriceComputator` namespace. The class definition itself also still has to be renamed. Some files probably have `using` directives or static imports that mention the old name, and those need a look. A solution-wide search for `LordaRel` should come back empty when I'm done.

One edge case is the comments. Several of them explain the reconciliation and should stay accurate, since the behaviour does not change. Reflection or serialized type names that refer to the class by string would not be caught by the compiler, so that still needs checking. For a static rounding helper, this is probably not an issue.

Tests should pin the numbers, not the name. The example in this file makes a good case. Net 100.00 and VAT 23.00 at rate 4.2153 in `PoCenachNetto` mode should give 421.53, 96.95 and 518.48. A matching gross-mode case should check that net equals rounded gross minus rounded VAT. It is also worth including a value that sits exactly on a half-grosz midpoint, so that any accidental change to the rounding mode fails loudly.